When contacts are read from a mailbox database, some fields come out wrong. The first e-mail address can be replaced by a later fallback value, even though a better source already gave it. That happens whenever the display name is empty. When the display name is set, a missing address is not filled in at all. The third e-mail address and the business postal code are also overwritten by their last source, even when an earlier one already supplied them. Each of these fields should keep the first non-empty value found and fall back only when nothing was found.

In the contact-building block, each field is read from a chain of row properties. Each later read is guarded by string.IsNullOrEmpty on the same variable, so a fallback only fills a gap. Three spots break that pattern. The last email1 fallback, the one reading ConversionHelpers.mt(), is guarded by displayAs, which is a different field. If displayAs is empty, email1 is overwritten by mt() even after nc() or qb() supplied it. If displayAs is set, an email1 that is still empty never gets the mt() value. The email3 read from nn() and the businessPostalCode read from oq() are plain assignments. They probably follow earlier reads of the same variables higher in the method, so whatever those found is clobbered, possibly with an empty string. I still need to confirm where those earlier reads are.

The fix is to make these three reads follow the same guard as their neighbours. The email1 condition tests email1 itself, and the email3 and businessPostalCode reads become conditional on their own variables being empty. I'm keeping each cc property and its local in step through the chained assignment, so the stored contact matches the local. Using IsNullOrEmpty rather than a null check matters, because an empty string from a missing row value must still let the fallback run.

A test should build contact rows where both the primary and the fallback property hold different values, and assert that the primary wins for email1, email3 and the business postal code. It should also cover a row with an empty display name, since that is the case that overwrote email1. Another row should have only the fallback present, to show the gap is still filled. A non-empty display name with a missing primary address checks that mt() is now used.